Several screens place their UI with constants that belong to unrelated things, such as star range, border thickness and an unclearly named OO_RIGHT, used as pixel offsets. The orb drop spread does the same. Tuning any of those constants would silently move the pause and game-over titles, menu items, and where orbs land. Layout and drop offsets should stand on their own and keep today's positions exactly.

In this file, the pause screen lifts its "PAUSED" title by Vector2.up * STAR_RANGE_Y. The game-over screen lifts "GAME OVER" by OO_RIGHT. DropOrb sets the upper bound of its horizontal random range to BORDERS_THICK + state_timer * 200, while the lower bound is a plain -100 - state_timer * 200. The names say nothing about screen layout, so the link is accidental. Someone adjusting the star field or the arena border would shift titles and skew the orb spread without knowing it. The orb case also hides that the range is meant to be symmetric around ARENA_CENTER.x. I write the offsets as literals of 250, 300 and 100 rather than adding new named layout constants. The surrounding code already uses raw offsets like pos.y += 110 and the -100/200 spread terms, so literals fit the local style.

The main risk is the values. Each literal must equal what the constant holds today, or the layout moves. I need to confirm the definitions first. The menu comment about "one border thickness above the centre" suggests BORDERS_THICK is 100, but I check before relying on it. The same pattern appears in the music player, main menu, chapter select, wave select and upgrades screens. Those need the same treatment, and comments that mention BORDERS_THICK need rewording. I keep the constants themselves for their real uses. A test should show that title and button positions are unchanged, and that with state_timer at 0 the orb x-offset stays within ±100 of the centre.